Each test project builds its own copy of the ALVEDOR test container: the SQLite swap, the PathBnWin folder and the separate article database. The Elasticsearch search tests still build an ArtikelDbContext with their own SQLite options to seed articles. I want one shared way to reach the container's article database, so seeding code does not repeat EF and SQLite setup, and the test hosts stay consistent.

Right now SeedArtikelAsync in the Elasticsearch search tests creates a new ArtikelDbContext directly. It builds DbContextOptionsBuilder with UseSqlite on host.ArtikelDb, so this file needs Microsoft.EntityFrameworkCore only for that one line. The article tests in the mid project did the same through their own SqliteArtikelDbContextFactory. EsTestHost derives from a shared AlvedorTestHost, which opens ArtikelDb next to the Alvedor connection. That makes the host the right owner of the article context.

The host offers CreateArtikelDbContext, and the seeding here calls host.CreateArtikelDbContext() in place of building the options. The EntityFrameworkCore using goes away. I keep the async disposal and the ArtSatzA seed data exactly as they are. An edge case is schema creation. The mid tests used to call EnsureCreated themselves and no longer do, so the shared context must arrive on a database that already has its schema. That is probably done once in the shared host, and it still needs a look. The tests should still show that seeded articles are found through the Elasticsearch-backed search.